When filling the global inputs or evaluating the migration function reports an error, the migration still goes on. It then evaluates with incomplete inputs, or writes back a value that came from a failed evaluation. A failed step should stop the migration so the error can be reported and the property is left untouched.

Right now the method calls PropertyEvaluator.FillInputsForGlobalFunction with ref error and never looks at the result. It then writes Value and IsUsedDefaultValue into migFunc.Inputs, resets error to an empty string, and calls migFunc.GetValue. That reset wipes out any error from the input-filling step, so the caller never hears about it. The result of GetValue is also used without a check, so when evaluation fails, newValue (probably null or a default) is compared by reference against the current value and written back. Since the comparison is by reference, a failed result almost always counts as a change.

My fix is to return early after each of the two calls when error is not null or empty. Since error is a ref parameter, the caller gets the message and the property stays unchanged. I check after the fill, before the overrides and before the reset, so the first error is the one that survives. I prefer this over collecting errors and carrying on, because a partial input set means the result can't be trusted. A test should make each step fail in turn and check two things: the property is not modified, and error holds that step's message.